The project does not compile cleanly. Files import namespaces that are missing or unused, such as the WX adapter import in the language-config file. Some callers invoke methods like SwitchLanguage without passing every argument. The build should succeed again, and the existing call sites should keep working.

In this config class, SwitchLanguage requires three arguments: the language, the finish callback, and updateLoadCfgProgress. It resets the total and finished counters for the language config data, then loads the tip table and the item-string table. Some call sites probably pass only the language and the callback. The file also imports Fenleno.WXAdapter, and that namespace likely no longer resolves. Either cause is enough to break compilation.

I'll give updateLoadCfgProgress a default of false so two-argument calls work. The other choice is to edit every caller, but a default keeps that churn small. It also matches how I'm relaxing SwitchScene and StartShowPassStageAnim elsewhere. Callers that pass true explicitly behave as before. I'll drop the WXAdapter using and should confirm that nothing in this file still references a type from that namespace. A test should confirm that a two-argument call still fires finishCallback after both tables load, and that it does not update load-config progress.